The label setup form does not build or run against the current project. It still calls the host's macros through the old `Application` accessor. It reports a missing layout with the text messenger. It passes an ignore-status flag that the hidden-sheet variable routines do not accept. It saves layouts through the hidden sheet. The form should open, close and wire its controls the way the memory setup form now does. Deleting a layout should report problems through the standard error messenger. It should save to the label layout file without flagging handset data as changed. The spinner should update the labels-per-row box.

`frmLabelSetup` drives its controls through host macros. `New` creates the form and `Show` connects handlers and displays it. `cmdClose_Click` drops `frmThis` and then destroys the form. The wiring routine fetches each named button, combo, checkbox, spin button and text box by calling `Application.Run` with `ModNum` and the control name. Every one of those calls goes through the old `Application` accessor. The memory setup form is moving to `General.KitsApplication.Run`, so I want this form on the same accessor. I'll switch every call to `KitsApplication.Run` and import `WelsaNix` so the name and `GerrorMessenger` resolve unqualified. I should still confirm that `WelsaNix` is where `General` lives for this project.

The delete path has three problems. It strips the entry from "Label Layout Names", calls `SetVariable` and `DeleteVariable` with a trailing `True`, updates the combo, then calls `m_Hidden.SaveToFile("Label Layout")`. The `Hidden` routines take only a name, or a name and value, so those calls don't match. I'll add an optional ignore-status flag to both. When the flag is set, they skip setting `General.m_HC_Data_Changed`. Editing label layouts is not a change to handset data, and the flag keeps these edits out of that state. It defaults to false, so other callers behave as before.

Saving the layouts belongs to the label printing side, not the hidden sheet. The form will call `m_labelprinting.SaveToExtFile("Label Layout")`. That needs `m_labelprinting` in `ThisWorkbook` to go from `Private` to `Friend`. I still need to check that `LabelPrinting` exposes that method with this signature. Another option is a save routine on `Hidden` that knows about the label file. That would put label-file knowledge into a generic variable store, so I'd rather not.

When the entry isn't found, the form now calls `GtextMessenger(7, 7, ..., "")`. I'll change it to `GerrorMessenger(7, 7, ...)` without the trailing empty string, to match the memory setup form. The message text comes from `m_tester.LegacyError(1007071, 1)` and `(1007071, 2)`, with `Paper` between the two parts. `LegacyError` is being added to the tester class. If a code is past `PartCount`, it asserts in debug and returns `Nothing`. Concatenating `Nothing` gives an empty string, so a missing part shortens the message rather than throwing. Either way the routine exits before touching the variable or the file.

`spbLabelsPerRow_Change` currently does `Me.txtLabelsPerRow = spbLabelsPerRow`, relying on default properties. In this code that is risky. Both fields are populated through macro calls, and the memory form's comments note that assigning a new object to a `WithEvents` field moves its handlers to that object. So the line could swap the text box field for the spinner instead of copying a value. Writing `txtLabelsPerRow.Value = spbLabelsPerRow.Value` states the intent explicitly.

The body sits in a `Try` with an empty `Catch`, so a failing call inside it would vanish silently. Tests should check outcomes directly. Deleting an existing layout should:
- remove the entry from the names variable
- delete "Label Layout " plus the paper name
- remove the combo item
- save via label printing
- leave `m_HC_Data_Changed` unchanged

Deleting an absent layout should raise the error message with the paper name and change nothing. Moving the spinner should put its value in the text box while the field still refers to the text box. Close should destroy the form through the new accessor.